FlakCannonSkill still checks the old timer and effect-view event names: Alarm and Complete from SteinTimerEvent, and OnEndFly and OnPlayActionPoint from EffectViewEventType. Those enums are being renamed across the project, so this skill needs to use the new names to keep compiling and to keep firing its periodic hits and its cleanup on completion.

Right now HandleOnSteinTimerEvent calls Trigger() on SteinTimerEvent.Alarm. On SteinTimerEvent.Complete it tears down maintenanceEffect. The effect-view handler does nothing on OnEndFly and calls Trigger() on OnPlayActionPoint. The Maintenance skills I'm touching in this pass use the same pattern, and they map Alarm to TimeInterval, Complete to TimeUp, OnEndFly to EndEvent and OnPlayActionPoint to IntervalTrigger. I'll use that mapping here so FlakCannonSkill behaves the same as MaintenanceSkill and its variants. I'm only renaming; I'm not rewriting the control flow. The per-tick trigger and the end-of-timer teardown should stay exactly where they are.

The risk is a one-to-one mix-up. TimeUp also replaces End and FinalUpdate elsewhere, and EndEvent replaces OnEnter in HeroDetailUI. I should confirm that TimeInterval fires repeatedly and TimeUp fires once, so Trigger() doesn't collapse into a single hit. A test should check that a skill with N intervals triggers N times and then clears maintenanceEffect once.